The custom button offers only file, print, navigation and refresh kinds. There is no standard kind for common actions like edit, delete, upload, download or preview. Each form has to supply its own caption and icon for these, so buttons look and read differently across screens. These actions should have stock kinds with a localized caption and a 16x16 icon.

The switch that resolves a button kind sets a localized text and an image uri such as "Next;Size16x16". Any kind without a case falls into default, which sets handled to false, so there is no built-in appearance. I'll add Edit, Delete, Upload, Download and Preview to the Kinds enum, with matching cases in the same style. Each case uses a LocalText entry (BtnEdit, BtnDelete, BtnUpload, BtnDownload, BtnPreview) and an icon: "Edit", "Delete", "Up", "Down" and "Preview", all at Size16x16. The accessors only look the strings up, so the resource file needs those keys too. I still need to check that the icon names exist in the image set.

The report and language forms use Download, Upload and Delete for saving, opening and deleting files. Those are file operations, so I'll move them to FileSave, FileOpen and FileDelete, and ReportViewButton to FileView. The new kinds then stay generic actions. A test should check that each new kind gives its caption and icon and leaves handled true, and that an unmapped kind still reports false.